The code that locates the ZIP central directory copies its values into locals whose names contradict their contents: the directory size sits in diskNumberWithCd and the offset in sizeCd. This makes the prefix and offset arithmetic hard to read and check. It should be readable without changing any behaviour.

Right now the tuple from dataReader is unpacked into numEntries, offset and dirEnd. A comment then says diskNumberWithCd holds the directory's byte size and sizeCd its recorded offset, and the code copies numEntries and offset into those two names. Every later formula uses the aliases: sizeOfSubTree (the bytes prepended to the archive), offsetCd, and the clamped cdEnd. Anyone checking the worked example in the comment (1300 - 200 - 1000 = 100) has to translate the names mentally, and the names point the wrong way. I'll drop the aliases and the comment that explains them, and use numEntries and offset directly in the same expressions. Going by that comment, numEntries already carries the directory's byte size. A rename of the tuple element itself is a separate question and probably touches the dataReader side, so I'll leave it out of this change.

This is only a rename, so the results must stay identical. I'll check that an archive with prepended bytes still resolves offsetCd to offset plus the prefix. A negative offsetCd must still throw BadZip, and cdEnd must still clamp to d.Length when the directory runs past the buffer. Existing parsing tests should cover these cases. A prefixed-archive case is worth adding if there isn't one.